In the kopeck-subtraction method, the saved "before" values of the amount have the cryptic names K and Kt. It is hard to tell that they are the roubles and kopecks from before the change, which are kept only for the printed line. They should have clear, self-describing names, and behaviour must stay exactly the same.

The method changes m in place. It folds m.rub and m.kop into a single kopeck total and subtracts kopeks. It then splits the total back into Rub and Kop and prints a line of the form "X руб. Y коп. - Z коп. = ...". Because m is overwritten, the original roubles and kopecks are copied into locals first, as the comment says. Those locals are named K and Kt, which tells a reader nothing, and K even suggests kopecks when it actually holds roubles. I'm renaming them to rubBefore and kopBefore and using them in the same argument positions of Console.WriteLine. Adding a comment instead would leave the misleading K in place, and reading the values from m after the mutation would print the wrong "before" amount.

This is a pure rename of two locals inside one method, so nothing outside it has to change. The arithmetic, the Math.Abs on the result's kopecks, and the format string all stay as they are. A test that captures console output and checks the printed line, including a case where the result goes negative, would confirm the output is unchanged.